The ClipType enum's media members have been renamed to lowercase: video, audio, image, lottie and subtitle. Code in the media panel still refers to the old capitalized names, so it no longer builds. The audio view's clip filtering and its empty-state logic need to keep working under the new names.

In this panel, two places decide which clips carry sound. One is the loop over timeline.Tracks[trackIndex].Clips, which skips any clip whose MediaType is neither video nor audio before it looks up the manifest entry. The other is the hasAudio check, which collapses AudioEmpty when any clip is video or audio. Both still use ClipType.Video and ClipType.Audio. Now that the enum members are lowercase, those references fail to compile. I only rename the references. The condition logic stays exactly as it is, so video clips still count as possible audio sources, and the existing comment about HasAudio == false still holds.

Other files need the same update, such as the relink dialog and the media library controls. The members ClipType.Project and ClipType.Other seem to keep their casing, so I leave them alone. Some code may turn enum values into user-facing text through ToString. CapitalizeKind falls back to type.ToString() for unmatched values, and that probably deserves a look. A useful test builds a timeline holding only image clips and checks that AudioEmpty stays visible. A second test adds a video clip and checks that AudioEmpty is hidden.